Code that has a value typed only as object cannot currently tell whether it holds an Optional<T>, read its value, or learn its T without reflection over the generic type. Boxed optionals need to be inspectable at run time, for example by editor and serialization code that works with values chosen at run time.

Optional<T> is a readonly struct that exposes HasValue, Value (which throws when empty) and GetValueOrDefault. All of these are generic, so code holding a boxed optional of unknown T can only get at them through reflection. I want a small non-generic view for this, the way Spread<T> gets one, with an IOptional interface offering HasValue, Object and Type. Optional<T> already has a public HasValue that satisfies the interface, so I only need to implement Object and Type.

I am implementing both explicitly so the public surface of Optional<T> stays unchanged. Object returns the held value boxed, or null when empty. Going through Value would throw on an empty optional, so I do not use it. Type returns typeof(T), not the runtime type of the value, which means it still works when the optional is empty. A test should check an empty and a filled optional through the interface, confirm Type reports T even when empty, and round-trip through the Select helper that builds optionals via Activator.